The quarter and half-year enums that the monthly-range screens share are referred to by different member names in different places: this screen writes FirstHalf/SecondHalf and FirstQuarter…FourthQuarter, the NH30 screen writes FirstHalf/LastHalf, and the period-compare control writes First/Second for quarters. That makes the code confusing to read and keeps it from building against one definition of each enum. Every use should refer to one agreed set of names, Qtr1 to Qtr4 and Half1/Half2, with None kept as it is. No screen should behave any differently after the switch.

This screen works with quarters and half-years in several places. It fills the CellQuarterly combo with four QuarterModeInfo items and the CellHalfYearly combo with HalfModeInfo items for None, first half and second half. A switch steps to the next quarter. When an empty row is enabled, it defaults to the first quarter and the first half. Validation derives the half-year from the quarter, and HalfModeInfo.ToString returns "－" for anything that is not one of the two halves. Each of these names enum members directly, with the long spelling: FirstQuarter…FourthQuarter, FirstHalf and SecondHalf.

The trouble is that no single vocabulary exists. NH30 spells the second half LastHalf, and the CondSetting control spells quarters First/Second/Third/Fourth. They cannot all match one definition. The enums are settling on Qtr1…Qtr4 and Half1/Half2, so every caller has to follow. The same clean-up runs through other shared enums too: CalcPeriodMonthlyType, CalcPeriodCompareType, InTranType and BuManageMode all get renamed members in the other files.

I rename the references in place and leave the logic alone. I could keep the old member names as aliases with the same values. But that leaves two spellings in circulation, which is the very problem I am fixing. Duplicate names for one value also probably make the text lookups by enum field, such as TermTool.GetEnumFieldText in NH30, harder to predict. A straight rename lets the compiler find every use I miss, so it is the safer path here.

The behaviour must come through unchanged. The combo still lists the four quarters in order, and the half combo still starts with None. The next-quarter switch still maps Qtr1 to Qtr2 and Qtr2 to Qtr3, and both Qtr3 and Qtr4 still go to Qtr4. Any other value still falls to the default and returns None. Validation keeps the same split: quarters 1 and 2 set Half1, quarters 3 and 4 set Half2, and any other mode leaves the half-year as it is. ToString still shows the dash for None. I also need to check that the underlying numeric values of the enum members stay the same. Stored month-range data probably holds them as numbers, and a rename that shifted them would quietly change saved settings.

The other callers have to change together with this file. That means the matching spots in NH30, the quarter checks and compare-type dictionary in the CondSetting control, the renamed InTranType and BuManageMode members in N910, and probably more files beyond those. The build itself is the first check: any leftover old name will fail to compile. Japanese display text that comes from enum field attributes should also be checked, so the combo labels do not change.

A test should pin down the behaviour, not the spelling. The next-quarter function should return Qtr2, Qtr3, Qtr4 and Qtr4 for Qtr1 through Qtr4, and None for None. Choosing each quarter should set the expected half-year. A newly enabled empty row should default to Qtr1 with Half1. HalfModeInfo.ToString should give "－" for None and real labels for Half1 and Half2. The combos should hold four quarter items and three half items, in their current order.